Setting up a trigger volume (a box collider that is a trigger and sits on the Ignore Raycast layer so clicks and rays pass through it) takes the same four or five lines in many places: door areas, illusionary wall triggers, the quest item volume, level trigger volumes, elevator landings, crafting and camp areas, moving platform loot, and cart track pieces. When one copy drifts, for example by forgetting the layer, rays start hitting an invisible box and the bug is hard to trace. Each of these volumes should be set up the same way from one place, with no change in behaviour.

Today every trigger volume is built by hand. The code calls Add<BoxCollider> with a name and a parent, sets the size, sets isTrigger to true, and assigns LayerMask.NameToLayer("Ignore Raycast") to the collider's game object. That sequence appears for the door's "DoorArea", the illusionary wall's "Trigger", the prison quest item "Volume", the elevator "TransitionArea" boxes, the crafting building area, the camp area in another partial of GameHost, the platform "Loot" box, and each cart track piece. LevelVolume does the same when isTrigger is true. The layer matters. A comment near the camp area says FireCampManager.ReturnIfSpaceForFireCamp casts rays that have to pass through the volume. So a copy that leaves out the layer line would fail quietly.

I'm adding one static helper that takes a name, a parent transform and a size. It adds the BoxCollider, sets the size and isTrigger, puts it on the Ignore Raycast layer, and returns the collider. It does not set position, local position, rotation or center. Those differ at each site (a center of Vector3.up * 1.5f for the door, a local z of -1.5f for the wall, a world position for the quest volume and track pieces), so each caller keeps that part. Returning the BoxCollider rather than the GameObject fits the callers, since most of them set center or transform next and then add their own component to area.gameObject.

I'm not folding this into LevelVolume. LevelVolume parents to LevelRoot(level), sets a world position and returns a GameObject. The other sites parent to a door, a building, a moving platform or a track, and they need the collider back. Instead, LevelVolume calls the helper when isTrigger is true and plain Add<BoxCollider> otherwise. It still assigns size afterwards, which is redundant for triggers but harmless. A non-trigger box keeps the default layer and isTrigger false, as it does now.

The moving platform is the one site whose structure changes. It currently creates the child with Add<LootAutoParenting>("Loot", moving) and then adds a BoxCollider to that object. I'll turn that around: the helper creates "Loot" with the collider, and LootAutoParenting is added to the same object afterwards. The child keeps the same name, parent, size, center and layer, and the loot reference passed to Set for "parentItem" and "lootAutoParenting" is still that component. The only difference is the order in which the two components are added. If LootAutoParenting looks up its collider when it is added, the collider now already exists. That is probably fine, and it is worth checking how Add and LootAutoParenting initialise.

For the camp area, the comment about ray passing should stay directly above the helper call, so the reason for the layer is still recorded at that site. The track pieces use Vector3.one * 2, the crafting and camp areas use 9×3×9, and the loot box uses 3×2×3. The helper takes the size as an argument rather than defaulting to 3×3×3, so none of these sizes can silently change.

A test should build each of these objects and check that every named volume (DoorArea, Trigger, Volume, TransitionArea, the crafting and camp areas, Loot, and each Track piece) has a BoxCollider with isTrigger true, sits on the Ignore Raycast layer, and has the size and placement it has now. For the platform, the test should also confirm that LootAutoParenting and the BoxCollider are on the same Loot object under Platform, and that the platform's lootAutoParenting field points to that component.